Every asynchronous call on the query data proxy client makes the caller pass a trailing userState object, even though almost no caller has anything to put there. Call sites therefore end with a meaningless null, which adds noise and makes the proxy awkward to use. The same is true of the other service proxies in the solution. Callers should be able to leave that last argument out and get the same behaviour as passing null. Existing calls that do pass a state object must keep compiling and behave exactly as they do now.

Each of the *Async methods in this proxy client, from getPortfolioDosFileAsync through CreateXMLfileAsync, ends with an object userState parameter. The methods hand their work to Task.Factory.StartNew and report back through a completion event rather than a return value. For that pattern, userState is only an opaque token that the caller can use to match a completion to a request. Most callers have nothing to match, so they pass null explicitly. Some methods, such as getStocklimitMasterAsync, GetExchangesAsync, getSavedSettlementsAsync and getSelectionDetailsAsync, take userState as their only parameter, which makes the noise even more obvious.

The cause is simple: the parameter is required even though null is the normal value. The fix I want is to give userState a default of null in each signature, so omitting it is the same as passing null. The classic generated pattern offers another route, a second overload without userState that forwards with null. Adding twenty-odd overloads to this file would double the method surface for no gain. It would also have to be repeated across the other proxy files, where QuanevoDataServiceClient and MyServiceClient are getting the same change. An optional parameter keeps one method per operation. Because callers supplying the argument are unaffected, it is source-compatible.

The main thing to check is overload resolution. If any of these method names already has a sibling overload whose parameter list matches the signature minus userState, a call without userState could become ambiguous or bind differently. I need to search the partial class for such overloads before committing. Optional parameters are also baked in at the call site. That only matters if something outside this assembly compiles against the proxy, and I should confirm that nothing does. Since userState is always last, the rule that optional parameters come last is satisfied in every case. That includes the long list on getPortfolioDosFileAsync and the methods taking Model.InitialMarginParam or List<Model.BillDataGenerationEntity>.

Nothing inside the method bodies needs to change. The task body still reads userState exactly as before, and a default of null is the value callers were already passing. The attributes on each method stay as they are: DebuggerStepThroughAttribute, and GeneratedCodeAttribute naming System.ServiceModel 4.0.0.0. Whether the interface these clients implement declares the Async methods also needs a look. If it does, the default should probably appear there too, so calls through the interface type get the same convenience. The defaults also need to stay consistent between the interface and the class to avoid surprises.

Beyond this file, the change belongs in every proxy client in the solution, so the whole codebase follows one convention. Call sites that currently pass a bare null can then be simplified, but that cleanup is optional and can follow separately. I will leave any caller passing a real state object untouched.

A test should pin down two things for a few representative methods. The first is a parameterless one like GetExchangesAsync; the second is a long-signature one like getStockLimitVioDosFileAsync. Calling either without userState must compile and raise its completion event with a null UserState. Calling with an explicit object must still surface that same object in the event arguments. A compile-level check across the solution is also worthwhile, to confirm no call site became ambiguous.